Tutorial steps that come down from the server without an exec list lose their message, voice script, sprite, next mode and elapsed seconds when they are parsed. A step that only shows "Tap here", waits for the slot button and lasts 1.5 seconds arrives empty, and writing the script to the cache and reading it back keeps it empty. Every field of a step should be read whether or not the step has an exec list, and a cached tutorial script should load back exactly as it was downloaded, including on devices that use a comma as the decimal separator.

In the step's Parse method, the voiceScript, message, sprite, next and elapsed fields are all read inside the block guarded by json.GetField("execList"). When a step has no execList, none of that code runs. Those fields are not read and not reset, so a fresh step keeps its defaults and a reused object keeps whatever values it had before. The comment above the block says this openly. The Write method's summary gives the workaround: execList is always written, even when empty, so a step that went through Write always has its later fields read back. That only helps for data we wrote ourselves. Server data that leaves execList out, such as a step carrying only a comment, message, next and elapsed, loses everything after execList on the first Parse, and the cache then keeps the empty result.

The cause is only where the closing brace sits. The per-field code does not depend on execList at all. Each field checks json.HasField on its own, so the fix is to close the execList block right after its loop and let the voiceScript-to-elapsed section run at the top level of Parse. The handling inside each field stays the same. Empty voiceScript, message and sprite still become null. Escaped \r is still dropped and \n still becomes a real newline in message. next is still accepted as a string through JsonTool.TryParse or as a number, any other type still fails, and it still falls back to Next.Elapsed when missing. elapsed still falls back to 0. I could instead copy the reset branches into an else of the execList check, or make execList mandatory in incoming data. The first keeps two copies of the defaults that can drift apart, and the second pushes a client quirk onto the server. Moving the block also makes the always-write note on Write unnecessary as a reason, so I will cut its summary down to the plain fact that execList is always written, even when empty.

There is one change in behaviour to accept. A step parsed without execList now has its missing fields reset to null, Next.Elapsed or 0 instead of keeping old values. That is the consistent result, since a step that has execList already behaves this way. Early returns inside the execList loop still exit before the later fields are read, which is fine because Parse reports failure in that case anyway. actionFlagList handling earlier in the method stays as it is.

The cache round trip has a second problem in the JSON writer. Numbers are appended with value.ToString(), which follows the current culture. On a device with a comma decimal separator, an elapsed of 1.5 is written as "1,5", and the cached file is no longer valid JSON. The number path in JsonTool's writer needs to format with the invariant culture. Without that, fixing Parse alone would still break caching on those devices.

A test should parse a tutorial script whose single step has a comment, a message, next given as the string "SlotButton" and elapsed 1.5, with no execList. It should then switch CurrentCulture to a clone of the invariant culture whose decimal separator is a comma, write the script to the cache, restore the culture, load it back and delete the file. The test should assert that message is "Tap here", next is Next.SlotButton and elapsed is 1.5. That one test checks that fields outside execList are read and that seconds survive a comma-decimal culture.

I will leave the sprite block's unusual spacing-based indentation as it is, only shifting it with the rest. Reformatting it would make the real fix harder to read.